Two behaviours on the Maine 1120ME screens have no test coverage. On the corporation return, a refund saved with the checking-account box ticked should show that box ticked again when the page is reopened. On the 1120ME extension, double-clicking the payment amount must not open the scratch pad while the screen's save is being refused, for example a payment amount with no payment date. If either one regresses, users either lose their account type without noticing or edit a figure that cannot be saved. Both should be covered by automated tests.

The test class already has helpers I can reuse. NewReturn builds a return from a sample, Program.CreateWindow opens a screen by type name, Find locates a control by name, and Stored reads a column back from a table. The 1041 estimated-tax test just above uses the same pattern: open the window, change editors, save, dispose, then check the stored value. I follow that pattern so the new tests read like the rest of the file.

For the account type, I start from the ME1120SAMPLE return. I set me_total_refund on me_ccorp_1120 to 500 so the refund section is in play and the bank fields probably count. I fill the routing and account numbers in both the entry and retype editors, since a mismatch would probably block the save. Then I tick chkCheckingInd and click cmdME1120Save. There are two assertions. The first is that me_ccorp_account_type holds "C". The second is that a freshly created NorraNor1120 window has chkCheckingInd checked again. Checking both tells a broken save apart from a broken load. For the second window I only create it and do not show it, so the test confirms the checkbox is set by the time the window exists. If loading turns out to happen only on Show, that needs a look.

For the extension, I find the NorraNor1120EXT user control inside the window, tick chk1120Ext, and put 1234 in txtAmountPay with no date. That should make the save refuse. The scratch pad opens modally from a double-click, so a plain call would block if it did open. A WinForms Timer that closes any open frmZentaNexScratchPad and records that it saw one keeps the test from hanging and still detects a failure. I set ActiveControl to the amount editor first, because the handler probably works on the focused editor. OnDoubleClick is protected, so I call it through reflection. The refused save may also raise its own message box, which the timer does not close. That needs checking if the test stalls.

What the tests pin down: the stored code is exactly "C", the checkbox round-trips through a reopen, and blnPadOpened stays false. I dispose the timer before asserting so it cannot fire into a later test.